Two problems in the clock. First, stopping the stopwatch before any second has been displayed makes `secondT` go negative, so the stopped time is wrong. A stop that early should show zero. Second, the brush used to fill the inner face circle is never released after drawing. It should be disposed so repeated repaints do not hold on to graphics resources.

`StopS` always decrements `secondT` by one, because AStopwatch leaves it one past the last second it displayed. If the user stops before the first tick, `secondT` is still 0 and drops to -1. The `% 60` and `/ 60` arithmetic then produces a negative second field. The fix is to decrement only when `secondT` is above zero, so an early stop keeps 0. I considered clamping after the subtraction, but a plain guard says the intent more clearly. I'll also update the doc comment to describe the zero case. A test should check that stopping at `secondT` 0 gives 0:0:0, and that stopping at 61 gives one minute and zero seconds.

In the paint routine, `cw` is used once in `FillEllipse` and then left for the garbage collector. This runs on every repaint. I'll dispose it right after the fill, because nothing later in that block uses it. `Pen` is drawn with afterwards, so it stays as is. Where `Pen` is created and who owns it probably needs a separate look.